The UI tests can drive only a single file dialog. They type a path into it and accept it, and they cannot answer the message boxes the main form shows after that. So there is no way to test that Exit asks for confirmation and closes only on Yes. Nor can we test that cancelling the delete warning during video loading keeps the files, or that an unsupported BIN size is refused and the codebook stays as it was. The test helper should answer a sequence of dialogs and report what the message boxes said.

Today AnswerNextDialog starts a 100 ms timer. On each tick it looks for an open modal form that has an AcceptButton. When it finds one, it stops the timer, types fileName into any DropDown-style ComboBox on that form, and clicks the accept button. That handles exactly one dialog, whether or not it has a file-name box. The Exit confirmation, the delete warning in LoadVideo and the BIN size error are message boxes that come after, or instead of, a file dialog. Nothing answers them, so a test that triggers them would hang on the modal. Nothing records their text either, so a test cannot check which warning appeared.

I'll turn the helper into a function. It takes a ParamArray of button captions and queues them, with a Nothing entry in front when fileName is given, which stands for the file dialog. Each tick answers one new modal form and then moves to the next queue entry. The timer stops once the queue is empty. A Nothing entry fills the ComboBox and clicks AcceptButton as before. Any other entry clicks the Button whose Text matches it.

The same dialog can still be open on the next tick, so I remember the last form answered and skip it; otherwise one box would take two answers. To report what was said, I'll read Mono's private msgbox_text field by reflection where it exists and collect the values in the returned list. This probably works only on Mono, and for file dialogs the field is absent, so they add nothing. If no button matches the caption, the null-conditional click just does nothing.

Tests should pin down three things. Exit keeps the window on No and disposes it on Yes. LoadVideo with Cancel shows a single message starting "You are about to delete the files in path:" and leaves the file in place. A 1000-byte BIN shows the exact unsupported-format message and leaves pic_Codebook's pixels unchanged.